The IIS helper code converts values in roundabout ways. Nullable site IDs are turned into strings and parsed back into integers before a site-name lookup. The lookup itself turns its integer argument into a string and parses it again as a long. App-pool settings are cast explicitly to long before being assigned. This is harder to read and does extra work for no gain. I'd like these conversions to be direct, and I want every app pool setting and every ID-based site lookup to behave exactly as it does now.

Right now, when an application or virtual directory carries a `SiteID`, the code calls `GetSiteName(int.Parse(x.SiteID.ToString()))`. This happens in several places: creating an application, the similar path just after it, creating a virtual directory, and inside a loop over `app` items further down. Each call sits inside an `if (... SiteID != null)` guard. Inside `GetSiteName`, the `int SiteID` parameter is turned into a string again and parsed into `long li_SiteID`. A comment says this is "so it can be compared with Site.Id". The loop then compares `iisSite.Id == li_SiteID`. Separately, when the app pool is built, every numeric setting assigned directly is cast with `(long)` before it goes into properties like `QueueLength`, `Cpu.Limit`, `PeriodicRestart.Memory`, `PrivateMemory`, `Requests` and `ProcessModel.MaxProcesses`.

None of that round-tripping is needed. `SiteID` is probably a nullable int, since it is compared to null and its text parses as an int. Once the null check has passed, `.Value` gives the same integer without allocating a string or depending on parsing. In `GetSiteName`, comparing an `int` with `Site.Id` already widens the int implicitly, so neither the `long.Parse` copy nor the comment explaining it is needed. The same goes for the app-pool casts. The target properties are probably `long`, and the source fields are probably `int` or `long`. Either way the assignment widens implicitly, and the explicit cast only adds noise.

I considered a smaller step: keep `GetSiteName` as it is and fix only the callers, or add a helper that takes the nullable ID. A helper would add a name for almost no logic. The callers already do the null check they need, so `.Value` right there is the clearest fix. Leaving the string parse inside `GetSiteName` would keep the same oddity I am removing from the callers. Its signature stays `int`, so no caller has to change beyond the parse.

On edge cases, the null path does not change. Each `.Value` call sits under a `!= null` check, so it cannot throw where `int.Parse` would not have, and the `else if ... SiteName == string.Empty` branches stay as they are. An unknown ID still makes `GetSiteName` return an empty string. As the existing comment notes, the indexer then finds no site and the next use of `TheSite` fails. That stays as it is and is not something I am addressing here. The `TimeSpan` constructions for idle timeout and restart time already take the fields directly and stay untouched. The string-valued assignments like `ManagedRuntimeVersion` also stay untouched.

The one thing the compiler has to confirm is that each source field converts implicitly. If any of `AppPoolQueueLength`, `CPULimit`, `PeriodicRestartMemory`, `PeriodicRestartRequests` or `ProcessesLimit` turned out to be a type without an implicit widening to the target, such as a floating-point or unsigned 64-bit type, the build would fail and I would need to look at that field's declaration. A clean build means the values reach the properties unchanged. I should also check whether any other part of the project parses IDs the same way, though only this file is in scope.

For tests, I want `GetSiteName` to return the right name for an existing site ID and an empty string for an ID that matches nothing. I also want each ID-based path (application create, the second application path, virtual directory create, and the batch loop) to resolve the same site it did before. For app pools, a test should set known values for queue length, CPU limit, memory, requests and max processes, then assert that the created pool reports exactly those numbers. Memory should appear in both the virtual and private limits.